The model module no longer builds against the updated asset module. The profile-line trace call and the asset-selection join use old member names or signatures. It needs to compile again and behave as before: tracing a profile line, and mapping asset IDs to object IDs for selection.

The asset module's API has moved. Its elements now carry AssetID and ObjectID in that casing, as AssetInfo does. GetLiveSelectLine also now takes an argument. This file still calls GetLiveSelectLine() with no argument and reads Assetid and Objectid in the join. The join matches pAssetSelection against pAssetIDList and projects the object IDs. Both calls fail to compile. The fix is to follow the new names rather than add aliases or an overload back in the asset module, since that would keep two spellings alive.

For the trace, I pass null. That probably means "no extra option", which keeps today's behaviour. I still need to check what the parameter controls, so that null does not change the trace or break its cancel path. The caller treats a null result as a cancelled trace and returns early. The join logic stays the same: IDs not in the layer drop out, and an empty list returns false. A build plus a quick check that an asset-ID selection still resolves the same object IDs should be enough. I also need to search for other callers of the old member names.